Calling Equals on this model throws an ArgumentNullException when CriteriEsibizione, UtentiAbilitati or Archivi is set on one instance but null on the other. Such a comparison should simply return false, so that equality checks on partially populated objects are reliable.

In the Equals implementation, each collection property is compared with a reference check first. Failing that, it checks that this side is non-null and then calls System.Linq.Enumerable.SequenceEqual. When this.Archivi (or CriteriEsibizione or UtentiAbilitati) has a value but other's is null, the reference check fails, the null check on this side passes, and SequenceEqual receives a null second argument, which throws. The fix is to also require the other side to be non-null before calling SequenceEqual, for each of the three properties.

I could write a helper or use a null-tolerant comparer, but the surrounding code repeats this inline pattern for every property. Adding one more null check keeps it consistent and small. Other collection properties in this class, or in similar model classes, probably share the flaw and still need a look. Tests should cover:
- a populated list on one side against null on the other, in both directions, returning false without throwing;
- both sides null, returning true;
- equal sequences, returning true.